The range-partitioning code in DM2WebLib, like the neighbouring SQL aggregate classes, has confusing local names and redundant casts and temporaries. That makes it harder to read and review. It should be tidied for readability without changing any behaviour.

In the partitioning code, the average-size calculation reads `(((long)max - (long)min)) / partitions`. The extra parentheses and the second cast add nothing. Once `max` is cast to long, the subtraction already promotes `min` to long, so `((long)max - min) / partitions` computes the same value and still avoids the int overflow that the first cast guards against. The method that turns partitions into strings collects them in `strLString`, a name that is unclear. I rename it `rangeStrings` to match what it holds. The loop, the capacity `nPartitions` and the returned list stay the same.

The same cleanup applies to the related aggregates. In `sec_setBitMask.Terminate`, `useJIndex` becomes `lastIndex`. `EffectiveDuration` returns its `SqlInt32` directly without a temporary. `BitwiseORString.Read` still consumes the Int32 but no longer stores it in the unused `n`. None of this should change output. Existing tests of partition boundaries should pass unchanged, especially wide ranges where `max - min` exceeds int, and the clamp to 1 when the range is smaller than the partition count.